When the same OrderDetailFax instance builds its document a second time, the watermarks from the first build are still recorded and get applied again. Each build should start with no recorded pages so that only its own pages are watermarked.

The constructor creates watermarkValues right after InitializeComponent, and nothing ever empties it. Its own comment says so: a second document build on the same instance keeps the pages recorded by the first. ApplyWatermarks walks the pages through _pageEnumerator and disposes the enumerator in a finally block. The dictionary outlives that finally block untouched, so stale page indexes and their WatermarkValues leak into the next build. When the page indexes match, the old values probably win or get mixed in.

I'll clear the dictionary in that same finally block, after the enumerator is disposed. Running it there means it happens even if watermarking throws. Clearing at the start of a build is the other option, but I'd have to be sure where recording begins, and that still needs a look. I'll also rewrite the constructor comment. A test should build the same instance twice with different watermark data and check that the second build shows only its own values.